An outline curve that no other curve intersects currently drops out of the region-building graph, so closed shapes with no cuts (for example, an isolated circle) produce no region. Such closed outlines should still contribute their pieces to the graph and form their own loop.

For each curve, the code looks up its CurveParamOwner in paramDic and takes paramsList, the intersection parameters that cut it. It sorts them ascending so consecutive cuts bound forward pieces, with n cuts giving n+1 pieces. When an outline has no intersections at all, the list is empty. The curve is then probably treated as one piece whose start and end coincide, a self-loop with no distinct ends. That appears to be why it never enters the graph and its region is lost.

My fix is to insert a single synthetic cut at the middle of the curve's ParameterRange, using curve.Position(mid), whenever paramsList is empty. One cut yields two pieces with distinct endpoints that join back into a closed loop. I prefer this to special-casing closed curves downstream, because every later step keeps working on ordinary pieces. I need to confirm that IntsecPoint's constructor takes a point and a parameter in that order. I should also check whether an open, uncut curve can reach this branch. If it can, the cut only splits it into two pieces, but I should verify that this does no harm. A test should check that a lone circle yields one region.